Caller lookups misbehave when the search value contains special characters. A Salesforce name search with an apostrophe or similar character produces a broken wildcard query, and a 1881 company search with spaces, "&" or "+" sends a mangled query string. The lookup code also leaves web responses, stream readers and the 1881 service client open, so connections can pile up over a long-running session. When the Salesforce lookup throws, the CRM integration keeps treating itself as available. Lookups should tolerate any caller text, release their network resources, and stop relying on the CRM after it fails.

In the Salesforce lookup, `crmOppslagUrl` holds the search value, and it is passed through `SoqlVerdi` before all the format variants are built. That works for the plain formats. But `format11` and `format12` interleave "%" between every character, and they do that to the already-escaped string. An escape sequence such as a backslash before a quote gets split by a "%", so the pattern no longer means what it should. The fix is to keep the raw value in a local, `sokeverdi`, before escaping. Then I build the interleaved pattern from that raw value and run `SoqlVerdi` on the result. Because `format13` is derived from the escaped `format12`, it picks this up for free. I keep the existing escaping helper rather than adding a new one. I am assuming `SoqlVerdi` leaves "%" alone so the wildcards survive, and that needs a look.

The 1881 REST search concatenates `sok` straight into the URL. Encoding it with `Uri.EscapeDataString` keeps spaces, "&" and "+" inside the query parameter, so they no longer split or change the request.

Several objects are created and never disposed: the `WebResponse` and `StreamReader` in the GET path, and `Service1Client` in the 1881 service lookup. I use `using` declarations so they are released at the end of scope without re-indenting the blocks. That syntax needs C# 8, so I should confirm the project's language version. One concern with `Service1Client` is that disposing a faulted WCF client can throw from `Dispose`. Any exception from that should still land in the surrounding catch, and I think that is acceptable here. The same disposal pattern applies to the Dynamics `HttpClient` and the special CRM web request elsewhere, and those get changed too.

In the Salesforce catch block I set `crmAktiv = false`, so later lookups stop using a CRM that just failed. I should check where `crmAktiv` is set back to true, so one transient error does not disable the integration for good.

Tests should check several things. A name with an apostrophe should yield a well-formed `format11`/`format12` pattern with intact escapes. A `sok` containing "&" and spaces should arrive encoded in the URL. A thrown lookup should leave `crmAktiv` false.